Several helpers in this AppFrame configuration and XML class misbehave. Inserting a fragment as the "first node" puts it before the last child instead of at the top. Reading an app setting can return a matching `add` key from anywhere in the config, such as connectionStrings, and it crashes when there is no appSettings section. Looking up an HTML block by an unknown ID throws instead of returning an empty string. The JavaScript built for pushing data to frames breaks when values or frame names contain backslashes, line breaks or quotes. All of these should behave predictably.

In the insert routine, the `FirstNode` branch calls `NodePosition.InsertBefore(xfrag, NodePosition.LastChild)`. That places the fragment just before the last existing child. It is first only when the node has at most one child. When the node has no children, `LastChild` is null and `InsertBefore` with a null reference appends. `PrependChild` states the intent directly and works for any number of children. In the app-setting reader, the query `//add[@key=...]` starts from the document root, not from `ltXMLNode`. It can match an `add` element in another section with the same key. I make the query relative to appSettings and return "" when that section is missing, which matches how a missing key is already handled. `getHTMLsByID` dereferences `SelectSingleNode` directly, so an unknown ID throws a null reference. I return "" there too, for the same reason.

In the frame-data code, the value first goes through a regex that turns both `\'` and `'` into a plain quote. Then only single quotes get a backslash. A backslash in the data, or a CR, LF, U+2028 or U+2029, still ends up raw inside the single-quoted JavaScript literal passed to `jQuery.ThreadPool.dataAnalyze`. That breaks the script or changes the value. Each frame name is pasted raw into `getElementById('...')` as well. I add one small private escaper and use it for both, rather than piling up more regex calls. Backslashes have to be doubled before quotes are escaped, or the quote escapes themselves get doubled. I leave the earlier unescape regex alone, so data that arrives pre-escaped is normalised and then escaped exactly once.

Tests should check these cases. Prepending to an element with zero, one and several children lands the fragment first. A key that exists only outside appSettings returns "". A config without appSettings returns "" and does not throw. An unknown HTML ID returns "". Values containing `\`, `'`, newlines and U+2028 produce a literal that evaluates back to the original text.